The device page of the update window does not follow the unit that is plugged in. When a unit is attached, unplugged or swapped, or more than one is attached, the page keeps showing whatever it had, and choosing a unit in the device selection dialog changes nothing on the page. Also, once an order's upgrade starts and the map finishes downloading (status 1005), the flow cannot tell which unit to wait for before unpacking and copying. The page should track the attached unit, let the user choose when there are several, and finish a paid order's upgrade onto that order's unit.

Right now the page's constructor subscribes only to CoreManager's OnLoginExit and OnDocumentCompleted, and removes those two handlers in Disposed. Nothing listens to OnDeviceChange or OnDeviceShift. So neither the detection thread's reports nor a pick in formSelDevice reach the page, and CoreManager.LinkNavione and _UpdateParameters.DevItem stay stale. When the upgrade starts, it sets only CoreManager.LinkNavione = navi once the service is non-null. Probably the 1005 "download finished" step waits on CoreManager.UpLinkNavione, which this path never sets. It also never clears IsDeviceShift, so a shift from earlier would still be in force.

I'll subscribe to both events next to the existing ones and unsubscribe them in the same Disposed lambda, so a closed page stops receiving CoreManager events. OnDeviceChange fires on the detection thread, so the handler marshals through BeginInvoke, and it returns early if the handle isn't created yet, because BeginInvoke would throw then. Inside, I switch on DeviceState. Multiple and DeviceChanged open formSelDevice modally over TopLevelControl and dispose it afterwards. Outed and DisConnect clear LinkNavione. Offline does nothing. Every other state means a unit is present. Detection reports that unit again on every pass while it stays connected, so I skip it when the linked unit already has the same SN. Otherwise I link it and navigate the page to it with InNavione(EventName.InNavione, DevId). Without that SN check the page would reload on every pass.

A small LinkUnit helper sets LinkNavione and _UpdateParameters.DevItem together, so the two don't drift apart. The OnDeviceShift handler links the chosen unit, stores its DevId in _UpdateParameters.linkDeviceId, sets IsDeviceShift, and refreshes the web view, so the page starts the upgrade for that unit. formSelDevice probably raises this event on the UI thread, since it is a modal dialog. That needs a look, because unlike OnDeviceChange this handler does not marshal. Using CoreManager's existing events keeps detection in one place; polling from the page would mean a second detection loop.

When the upgrade starts, I set both LinkNavione and UpLinkNavione to the order's unit, so the 1005 step knows which unit to wait for. I also reset IsDeviceShift, because the shift has now been used to start this run.

Tests should check two things. First, the page's link command links the attached unit, so LinkNavione and the page's DevItem both carry SN9. Second, a paid order whose task list includes a 1005 notice still unpacks and copies onto the unit. formSelDevice loads unit pictures through a PictureBox, and under Mono those keep their connection to the test proxy open. The test harness therefore needs a higher ServicePointManager.DefaultConnectionLimit, or requests will stall.